Pressing Plus during play should pause the game and pressing it again should resume it, but the pause menu and the rest of the game do not seem to agree on whether the game is paused. Code that asks WiiFrameUpdate.pIsGamePaused must see the pause that the menu sets, time must stop while paused and run again afterwards, and the "Resume" option must show only while the menu is open. The fix needs a regression test that covers the full press, pause and resume cycle.

The test class currently holds one test. It checks that the avatar camera sits at its offset and tilts up while gliding, using a small Near helper for vector comparisons. Nothing in this file exercises pausing. The suspected fault is that the pause menu probably records its paused state in a place other than the flag that WiiFrameUpdate.pIsGamePaused returns. If so, systems that poll that property keep running while the menu is open. I still need to trace where the menu writes and where pIsGamePaused reads, and make both use one flag. I don't want a second flag that the two sides would have to keep in step.

For the test, I replace the camera test and its Near helper with a pause test driven through the real input path, not through a direct call to the menu. A Tap helper sets the button, steps one frame, releases it, then steps two more frames so the menu has time to react. The test starts the "MendPause" level and runs for a second so startup finishes. It taps "PLUS", then asserts three things: pIsGamePaused is true, Time.timeScale is exactly 0, and Driver.pScreen has an entry whose text is "Resume". A second tap must reverse all three: pIsGamePaused is false, timeScale is 1, and "Resume" is gone.

Driving through a press and release covers an edge case. If the button were held across frames, the pause might toggle twice, and a single tap must toggle exactly once. The two frames after release also stop the resume check from passing just because the screen has not redrawn yet. The fixture level "MendPause" probably has to be created with a Plus-driven pause menu in it, and that still needs a look.